A downloaded level is set up with only a single placeholder entry in each music-line effect list (background colour, background and white-background animations, camera and spike animations). The level editor offers a "Same" option plus two choices per effect, so a level that uses those choices probably does not play back the same way once downloaded. Both the editor's level and the downloaded level should have the same palette, spike designs and full set of effect choices.

The level editor and the player's downloaded level each fill their own ScriptableObjectController. Each sets the categorizer and spikes colours, then adds one-entry placeholder organizers through its own private Organizer helper. For the editor, MusicScene.Effects then overwrites those placeholders with the real lists through a prefab extension on "Level Editor/LevelBase". The downloaded level is built directly in PlayerLevel rather than from that prefab, so the extension never reaches it. It keeps one sprite and one clip per list, and effect indexes 1 and 2 from a saved line probably have nothing to point to.

Hooking another prefab would not help, because the download path has no prefab. Instead, I turn Effects into one public function that takes the controller and sets everything: the categorizer, the spike colours and the effect organizers. Both builders call it on the controller they add. The LevelBase extension goes, and so do both placeholder Organizer helpers and Clips, since nothing else uses them. Categorizer and SpikesColors live on LevelEditorScene, so the shared function sets them through LevelEditorScene.Set. A test should check two things. The editor still offers all three options per effect. A line saved with a non-zero effect choice also plays back with that choice in the downloaded level.